In XMLSerializer.SerializeObject, the parameter called "writer" is actually a Stream, and the real XML writer is a local named "t". These names mislead anyone reading or maintaining the method. Rename both so they describe what they hold, with no change in behaviour.

SerializeObject takes a Stream but names it "writer", then wraps it in an XmlTextWriter stored in a single-letter local "t". It sets indented formatting with three spaces and uses a UTF8Encoding without a BOM. It serializes obj with empty namespaces, and the try/catch around it handles failures. The misleading parameter name suggests a TextWriter or XmlWriter. "t" tells the reader nothing. I'll rename the parameter to "stream" and the local to "xmlWriter", which match their types.

This is purely a rename, so the encoding, indentation settings, namespaces and catch block stay as they are. Callers that pass the argument by name (writer:) would break at compile time, so I need to search the project for named-argument uses. That is probably rare. Positional callers are unaffected. Existing serialization tests should keep passing, with output bytes identical: no BOM and three-space indentation.